The wall-hit handling in the movement code is hard to follow because of misleading variable names. A flag named `b_Check` is assigned in two places but never used for anything. A second flag differs from it only in letter case and actually means "the unit is in the same column as the wall". The ORDER escape heading is stored in a variable called `f_random`, although nothing about it is random. I want the names to say what the values mean and the dead flag gone, so the logic reads correctly. Movement behaviour must stay exactly the same.

When a unit hits a wall, the handler sets up a few locals before switching on `my.getmoveType()`. One of them is `b_Check`. The castle branch sets it to true, and the ORDER branch sets it back to false before looking at neighbouring cells. Nothing ever reads it, so it only suggests a check that never happens. Inside the castle branch there is also a separate `b_check` with a lowercase c. That one does real work: it becomes true when the unit's cell x equals `cellColl.x`, and when it stays false the code chooses between left and right and then adjusts for above or below. Two flags that differ only in case, one dead and one live, are easy to mix up.

I will delete `b_Check` along with its two assignments. Before that, I need to check the rest of the method to confirm nothing reads it further down. If something did, the build would fail, so the compiler backs up the check. I will rename the live flag to `b_sameColumn`, because that is exactly what the else branch records. That name also matches the existing comment about the same column giving 90 or 270. The alternative is to leave `b_check` as it is and only remove the dead one. That would take away the case clash, but the name would still not say what is being checked.

In the ORDER branch, `f_random` starts at 0. It is overwritten with 180 or 0 when the horizontal neighbour toward `get_OrderMovePoint()` is not keep-out, and then with 270 or 90 when the vertical neighbour is free. After that it goes to `setWallHitMove`. The value is an escape heading, so I will call it `f_escapeAngle`. I am keeping the evaluation order exactly as it is. Because the vertical check runs second, it wins over the horizontal one when both neighbours are free, and the existing comment already points this out. If neither neighbour is free, the heading stays at 0. The 40-hit cutoff that switches the unit to FORAGING with a timer of 2 is also untouched.

C# switch sections share one declaration space, so I need to make sure the new names do not clash with anything declared in other sections of this switch. Neither `b_sameColumn` nor `f_escapeAngle` appears anywhere else in the method, as far as I can tell. This is a local-only rename, so no other file has to change and no public signature moves. The Japanese comments and the `f_hit_move` and `f_yoko` logic stay exactly as they are.

Since behaviour must not change, a useful test fixes the headings passed to `setWallHitMove` for a few representative cases. For CASTLE_MODE, I would cover a unit left of the wall and below it, a unit right of the wall, and a unit in the same column above and below. For ORDER, I would cover a target to the upper-left with both neighbours free, so the vertical heading wins. I would also cover a case with both neighbours blocked, which should give 0, and a unit at or past 40 hits, which should switch to FORAGING. The expected values should be the same before and after the rename.